In StartAnimation, the local that receives the sequence handle is named _tempSeqHandle. The leading underscore makes it look like a field beside the real _seqHandle field, which hurts readability. It should get a plain local name, and the animation behavior should stay exactly as it is.

StartAnimation declares a stack int called _tempSeqHandle and passes its address to OPEN_SEQUENCE_TASK. It copies the value into the field _seqHandle, builds and closes the sequence, and hands it to the ped with TASK_PERFORM_SEQUENCE. It then passes the local's address again to CLEAR_SEQUENCE_TASK. The underscore prefix is the field naming style, so _tempSeqHandle and _seqHandle read like two fields. That makes it unclear which one the clear call touches.

I'll rename the local to sequence in both places its address is taken. It is the same int, still unsafe, and the behavior does not change. I'm keeping the local and not passing the field's address, because taking the address of a field in this unsafe method would likely need fixed or other handling. No other code refers to the local. A manual run should show the sequence still plays and HasPlayed still ends up true.